The shared voucher print-settings helper in RenneLia.UI clashes with another type of the same name, probably one in RenneLia.Enums. Its callers are ambiguous or must dodge the clash. Callers should reach the helper unambiguously, with print behaviour unchanged, so that files can import namespaces freely.

The stock journal invoice report calls RenneLia.UI.VoucherPrintConfirmation.GetVoucherPrintConfiguration with VoucherTypeEnum.Inventory and the voucher's own type id. From the result it fills MaxRows and the inverted HidePrintTime. Other callers use the same helper: the multi-print invoice form, which uses the Sales type, and the configuration forms, which call ClearCache before closing. The short name probably collides with a type of the same name elsewhere, likely under RenneLia.Enums. Aliasing it in every file would only hide the problem, so I rename the class once and point every caller at the new name with full qualification.

The configuration forms then no longer need their RenneLia.Enums import, but any other callers still need a check. Nothing else should change. A test should confirm that a stock journal print still reads its own voucher type's row limit and print-date setting, and that saving settings clears the cache so the next print reads them.